In the code that builds the per-case data panel, the RichTextBox showing a case's date, name and description sits in a local called `lblDatosCaso`. The `lbl` prefix marks it as a label, yet it is a rich text box whose control name already starts with "txtDatos_". The mismatch misleads anyone reading or extending this code. Please rename the local to match its real type and control name, with no change in behaviour.

When the panel for a case is built, a RichTextBox is created and named "txtDatos_" plus the case id. It gets no border, a WhiteSmoke background, the panel's width, a height equal to the panel height minus ALTO_BOTON_QUITAR, ALTO_BOTON_COMPARAR and MARGEN_PANELES, and a top-left position of 0,0. Its text is the formatted date, the case name and the description on separate lines. It is then added to panelDatosCaso. All of that is fine. The only problem is the local name `lblDatosCaso`: the `lbl` prefix belongs to Label controls, so it clashes with both the RichTextBox type and the "txt" control name.

The fix is to rename the local to `txtDatosCaso` everywhere in this block. That matches the Name string and the usual `txt` prefix for text boxes. I considered switching the control to a Label so the old name would fit, but that would change behaviour. The rich text box lets the user select and scroll the multi-line text, and a Label would not. So I'm renaming and leaving the control as it is.

The variable is local, so nothing outside the method refers to it. Any code that looks the control up by its Name string keeps working because that string is untouched. Every property assignment and the Controls.Add call keep the same values. No test should need to change. A UI check that finds "txtDatos_" plus the id in the panel and reads its text would still pass and confirms nothing moved.